The keyword extractor throws away English words it should keep. Any word that happens to be the tail of a stop word, such as "om" (from "com") or "ttp" (from "http"), is treated as a stop word and dropped. Text containing characters outside the Basic Multilingual Plane, such as emoji or rare CJK characters, also confuses the scanner. Everything after such a character is read from the wrong position, so words come out garbled or shifted. Only real stop words should be filtered, and such text should be split as correctly as plain text.

Right now the English stop list `efilter` is one space-separated string in which each word is followed by a space. All four places that check a candidate word ask whether `efilter.Contains(word+" ")`. That is a substring test anchored only on the right. So "om" matches inside "com ", "ttp" inside "http ", and "ank" inside "blank ". All of them are silently dropped even though they are not in the list. The three scanning sites and the later split-on-spaces site all share this bug.

The simplest fix is to anchor both sides. I want to give `efilter` a leading space so every entry sits between spaces, and to look up `" "+word+" "` at all four sites. I considered loading the list into a set or hashtable for exact lookups. But the string is already shaped for this, and padding keeps the data and the four checks nearly unchanged. I checked that the concatenated pieces join with single spaces: "uploadfile " runs into "href" and "php " into "smilies". So no entry is glued to a neighbour, and no doubled space exists for an empty word to hit. The length checks reject empty words anyway. The duplicate "php" does no harm. I also want to update the doc comment on `efilter` so it says that entries stand between spaces.

The second problem is the byte array. The scanner encodes the lowercased input with `ASCIIEncoding`, and the code relies on `ArrCSdata[i]` lining up with `inputData[i]`. Byte 63 is read as "non-ASCII char here". That holds only if every UTF-16 char gives exactly one byte. A valid surrogate pair is one character to the encoder, so it gets a single '?' replacement for two chars. Every index after it is then off by one for each such pair. That is probably where the garbled or shifted words come from, because `inputData.Substring(i,1)` and the byte type disagree.

I plan to replace every char in the surrogate range with '?' before encoding, using a regex over \ud800-\udfff on the lowercased string. Each half then becomes its own '?' byte and the lengths match again. Lone, unpaired surrogates are covered too, and they fall into the existing non-ASCII branch just as a literal '?' already does. The replacement runs after `ToLower()`, which does not change the string's length for these chars, so the indices still line up with `inputData`. I need to check that the file already imports the regular-expressions namespace. If it does not, I have to add the using line. The comment above the encoding line should explain why the replacement is there.

I am also making a related fix elsewhere in the name comparison. There, a file name without an extension is now compared whole, because replacing an empty extension string would otherwise misbehave. That fix is separate from this file, but it is part of the same tidy-up.

Tests should pin down several things. A word like "om" or "ttp" survives filtering, while "com", "http" and "mdash" are still dropped. The first and last entries of the list must be covered, because they depend on the leading space and the trailing space. The three scanning sites keep words longer than one char, and the split-based site keeps words longer than two. A test word must clear the right minimum for each site. For the encoding fix, input with an emoji or supplementary CJK character before English text should give the same English words as the same text without it.